The fill style control in the style editor no longer builds against the current units enumeration. It reads and writes style units through old member names for paper, world and view, while the sibling linear style and linear pattern controls each use their own different spelling. The fill style page should fill its Units combo and select the style's current units using the enumeration's one current naming, the same as the other pages. Its behaviour must not change: Paper and World are always offered, and View only when the style already uses it. The unqualified TextBox reference is also ambiguous.

Today the fill style control fills comboBoxUnits with Paper and World entries and, only when m_objFillStyle.Units is View, adds a View entry. It records the matching enumeration value for each slot in MStyleEditUtils.iComboUnitsData. Later, when it shows the style, it switches on m_objFillStyle.Units to pick the selected index. All of this goes through StyleUnitsConstants.PAPER, WORLD and VIEW. The linear style control spells the same values RAD2D_PAPER_UNITS and so on, and the linear pattern control uses siPaperUnits and so on. StyleUnitsConstants is being settled on one set of names, igPaperStyleUnits, igWorldStyleUnits and igViewStyleUnits, so every one of these references has to follow.

I am renaming each reference in place, not adding a mapping layer or local aliases. The enumeration values are what gets stored in iComboUnitsData and compared in the switch. Keeping one spelling across the fill, linear style and linear pattern controls keeps that shared array and the combo index constants consistent between the pages. Only the identifiers change. The insert order, the PaperIndex, WorldIndex and ViewIndex slots, the rule that View appears only for a style already in View units, and the default branch of the switch all stay as they are.

I am also adding a using alias that binds TextBox to System.Windows.Forms.TextBox inside the namespace. Some other type named TextBox is probably visible here, likely from the RAD2D object model, so the plain name becomes ambiguous. The alias fixes this for the whole file without rewriting every declaration. The new frmPSProps and frmNew dialogs use the same alias, which suggests this is the agreed convention. The other unit-handling code in this file, such as the combo click handler, still needs a look for any leftover old names, and so does MStyleEditUtils itself.

A test should load a fill style in each of Paper, World and View units. It should check that the combo holds two entries for Paper and World and three for View, that iComboUnitsData holds the expected enumeration value at each index, and that the selected index matches the style's units. It should also check that choosing Paper or World writes the right value back.